The image button/switch control misbehaves in several edge cases. Removing a display text crashes if the switch was set up without numeric values. A switch with no display texts crashes when its text is refreshed. Asking for the value when no entry matched, with the index at -1, throws instead of returning nothing. Odd-length labels split over two lines repeat the middle character on both lines. The control also never releases its font, brush, pen, string format or tooltip when it is disposed. All of these should be handled cleanly so forms using the control stop crashing, render labels correctly and do not leak drawing resources.

When a display text is removed at index i, the code copies switchingValues into a list and removes the same index. A switch can probably exist with only texts, and then switchingValues is null, so the list constructor throws. I wrap that step in a null check rather than forcing an empty array everywhere. Trimming the texts should still work and then call setTextFromSwitch. In the text-refresh branch, switchingDisplayTexts[0] is read without checking the length, so an empty switch throws. Setting Text to null in that case fits the way getValue already returns null past the end.

getValue only checks index < Length. The index is -1 when no value matched, which passes that check and then throws on the array access. I add a lower bound and update the doc comment to name the -1 case. The two-line label uses indx = (Length-1)/2 + 1 for the first half, but the second half starts at Length/2. For even lengths these agree. For odd lengths Length/2 is one less than indx, so the middle character is drawn twice. Starting the second half at indx and taking the rest makes the two halves partition the string exactly.

Dispose releases only components. font, activeButtonBrush, pen, format and toolTip are GDI or component objects the control owns, so I dispose them when disposing is true, alongside the existing block. Other controls in this batch get the same treatment. Tests should cover removing a text from a switch with null values, refreshing an empty switch, getValue at index -1 returning null, and a five-letter label splitting into three letters and then two with no overlap.